In the label generator block, the field that holds the typed block model is named as if it belonged to a shuffler block. That is misleading to anyone reading or extending the class. It should carry a name that matches the label generator model it actually stores.

In setBlockModel, the class casts the incoming BlockModel to LabelGeneratorBlockModel and keeps it in a private field called _shufflerBlockModel. It then reads Period from that field. The cast and the type are right, but the field name is wrong. It probably came over from a shuffler block. A reader could easily assume this class handles shuffler data, or go looking for a shuffler model type that has nothing to do with this block.

The fix is only a rename to _labelGeneratorBlockModel, with the assignment and the Period read updated to match. The field is private, so no other file can refer to it and nothing outside the class needs changing. I still need to search the rest of this class for any other use of the old name so it compiles. Behaviour stays the same, so no new test is needed. Existing tests covering Period being set from the model should still pass.